Across the panel protocol classes in the Communication namespace, the packet-forming wrappers such as FormZoneDataPacket, FormEventCodePacket, FormOptionPacket and FormSecurityPacket store the result of a create method in a throwaway local and then return it. This adds noise to code that is already long. The wanted result is cleaner wrappers that behave exactly the same.

In this class, each public Form*Packet override calls its matching private or virtual create method, such as createZoneProgrammingDataPacket, createEventCodeDataPacket, createANNBusDataPacket or createSecurityDataPacket. It puts the byte array in a local like byteRequest and returns that local straight away. The local is never read for anything else, so it only adds a line and a name. The same pattern shows up in the base class and in sibling classes, with locals named bRequest, byt1 to byt8, requestByte and requestPacket. I want the whole family cleaned up together so the style stays the same everywhere, and not just this one file.

The fix is to return the create call directly. The method that gets called stays the same, and so do its arguments and the virtual dispatch, so behaviour cannot change. That includes a null coming back from a create method. I am keeping this strictly mechanical. I am not touching the odd always-zero guards near some wrappers, such as an intRetVal set to 0 just before it is checked. Removing those would be a separate decision. A test only needs to confirm that each Form method still returns the same bytes its create method produces.